The menu tests and the battle tests each carry their own copy of the same test helpers. Both define a generic lookup that finds a named object and gets one of its components. Both also hold the sequence of typed commands that turns on debug mode through the story page's password, and the password string sits in more than one place. If the password or the command sequence changes, every copy has to be updated by hand. I want one shared definition that both test classes use, so the duplicates go away and what the tests do stays the same.

Today MenuTests has a private Password constant, a private EnterDebugMode helper that calls Play.Do with the three debug commands, and a private Find<T>. BattleTests has its own Find<T> with the same body, plus a static DebugMode array holding the same three commands with the password written inline. The two copies of Find<T> are identical. The two debug sequences say the same thing in different forms: one is a method, the other is an array. Nothing in either class needs its own version.

The obvious home is the Play static class. Both test files already call into it (Play.Do, Play.Start, Play.Prefs), and it is where the typed-command vocabulary lives. I'll move DebugMode there as a public static readonly string array and Find<T> as a public static method. Then each test file gets a `using static Play;` so both keep calling Find<T> and DebugMode without a prefix. I'll keep the command sequence as data, the array form BattleTests already uses, rather than as an EnterDebugMode method. A plain array passes straight into Play.Do's params string[] and can be combined with other commands. So in MenuTests each EnterDebugMode() call becomes Play.Do(DebugMode), and the separate Password constant goes away because the password is now written only in the array.

One thing to check is name clashes once Play's statics are imported. If a test class still declared its own Find or DebugMode, the member would win silently over the import. So both private copies must go, not just one. I also need to confirm the order of the three commands is unchanged: click Button_description, type the password into story_InputField, click Button_story_return.

In a helper in Player, where Covers is checked, GameObject.Find(cover) is called twice. I'll tidy it while I'm here by looking the cover up once into a local and testing that. This keeps the same behaviour: a missing cover is still skipped, and a shown Image still blocks the control.

No new test is needed. The existing ones are the check: the debug-mode entry test still asserts game mode 5 and that the debug buttons appear. The ring-cycling and restart tests still go through debug mode and should pass unchanged. BattleTests' Dispose assertion of zero script errors should also still hold.